Looking up field permissions for a purview with FieldPurview.SearchByPurview builds its SQL with no space before "or". The query only works on databases that accept a digit directly followed by a keyword. The lookup should work on any database, returning rows where the purview is the read or the write purview.

SearchByPurview joins the select text to purview.ID.ToString() and then to "or write_purview=". The result reads like "read_purview=5or write_purview=5". A comment in the code admits this only works if the database accepts a digit directly before a keyword. Stricter parsers will reject it or misread it, so the query should not depend on that. The fix is a single leading space before "or". I keep plain concatenation because the ID is an integer, and I leave the column list and "order by 1,2" alone. The comment explaining the quirk goes away with the quirk. The using for Salary.Common.Text looks unused in this file, so I drop it, but I still need to confirm nothing here depends on it. A test should save FieldPurview rows that have the purview as reader only and as writer only. SearchByPurview should return both, sorted by field name and etype.